UI windows are currently loaded as separate asset bundles under gui/<window>.ab. We want to ship window prefabs inside the build's Resources folder instead and load them from there by window name, so that no per-window bundle has to be built or deployed. Checking whether a panel exists and downloading a window should both use that source. Showing, refreshing and callbacks should behave the same as before.

Today UIResourceManager builds a bundle path with WindowPath, which formats "gui/{0}.ab". ExistPanel fetches that bundle through AssetManager.GetAsset, starts it and checks isDone with no error. DownLoadWindow passes the same path to GetCollectDepAsset. Because the AssetEx behind both of these only knows how to open a WWW over a StreamingLoader path, windows can only come from bundles. Moving them into Resources means AssetEx needs a second kind of asset. I'm adding an AssetType_Resources value. For that type, Start calls Resources.Load, sets an error when nothing comes back, and marks itself done at once. Instantiate and LoadAll then fall back to that object when there is no bundle.

AssetManager gets a GetCollectDepAsset overload that takes the type. The old signature forwards with AssetType_AssetBundle, so other callers stay on bundles. DownLoadWindow passes the bare window name with AssetType_Resources. The callback, including the resOnly RefurbishWindow branch, stays as it is. For ExistPanel I'm going straight to Resources.Load(name) != null rather than going through AssetManager. That avoids caching a failed AssetEx under the name.

AssetManager keys mAssets by url alone. A Resources name could collide with a bundle path, but window names carry no ".ab", so that probably isn't a problem, though it's worth a look. Releasing the asset now also clears mResource. A test should check that ExistPanel is false for a missing prefab, and that DownLoadWindow reports a done asset with no error whose Instantiate copy is named as the prefab. The class summary needs to describe windows as Resources prefabs.